The test project computes SHA-256 hex strings in several places, each written its own way. The download tests carry a private helper. The server's ETag builder hashes inline. The manifest-parsing test calls ReleaseInfo.GetFileSha256Hash on a file on disk and formats the result itself. The duplication makes the tests noisy, and using production hashing to build expected values weakens them. I want one shared test-side way to get the hex digest of a byte array, used everywhere.

Right now the download test class has a private Sha256(byte[]) that hashes with SHA256.Create, runs BitConverter.ToString and strips the dashes. The test server's ETagOf repeats the same hashing but formats only the first 8 bytes, wrapped in quotes. The manifest test goes further: it reads the already-written file through ReleaseInfo.GetFileSha256Hash and formats that. Building an expected checksum with the code under test is circular, and hashing bytes we already hold in memory is pointless. I'll add a public static Sha256Hex(byte[]) to TestFolder, which already holds shared helpers like RandomBytes. I'll delete the private Sha256 from the download tests and call TestFolder.Sha256Hex at both of its call sites. In the manifest test I'll hash the in-memory data array, which is probably the same bytes put at update/data/a.bin; I should check that before relying on it.

For ETagOf, the first 8 bytes give 16 hex characters, so Substring(0, 16) of the full hex string yields the same uppercase value as before. Any existing ETag comparisons in the tests should keep matching. Casing stays uppercase everywhere, which is worth confirming against what the checksum parser accepts. No new tests are needed. The existing checksum-match and checksum-retry tests, plus any ETag-based ones, should keep passing unchanged.